In the address-overlap check, the local that holds the size letter of an operand (B, W, D or none) is called `type`. That misleads readers, who take it for a data type. Rename it to say what it holds, with no change in behaviour, as part of the wider naming cleanup.

The overlap routine parses an operand such as %MW10 or %M10.3. Group 2 of the match is the size letter, upper-cased into a local named `type`. The width comes from that letter: 1 when a bit is given, otherwise B gives 8, W 16, D 32, and anything else 1. The check then tests whether two spans intersect. The name `type` reads as a PLC data type, but the value is only the size letter. I rename it to `size`. The comment about byte addresses with no size letter already uses that word. Other files are being cleaned up in the same way, for example `acts` becomes `actions` and `byte_` becomes `inputByte`.

This is a pure rename. The regex, the width mapping and the span comparison stay the same, and so does the no-letter case that falls back to a width of 1. No caller sees the local, so nothing else has to change. Existing tests should pass unchanged. A test would pin down that %IW10 still overlaps %I10.4 and that %M10 with no letter still counts as one bit.